The BaseDatos.BD helper breaks in everyday use. After a SELECT, a following UPDATE fails because the reader from the query is still open. consultaScalar only accepts a boxed long, so an INT column, a SUM, or a NULL/empty result throws. NULL fields in toString output break the formatting. All three should just work.

BaseDatos.BD looks like a copy of the controlDataGrid BD class, and it probably has the same three faults. consulta leaves its MySqlDataReader open, so a later modificacion on the same connection fails because a reader is still attached. consultaScalar casts ExecuteScalar straight to long. That works for COUNT(*), but a SUM can come back as decimal and an INT column as int, and either breaks the cast. DBNull, which is what a SUM over no rows returns, also makes the cast throw. toString calls GetString on each field, and that throws on NULL. I'll fix these in the same way as the controlDataGrid copy. modificacion closes any open reader first. consultaScalar maps DBNull to 0 and runs everything else through Convert.ToInt64. toString writes a NULL field as empty brackets.

The test runs consulta, then an UPDATE that matches one row. It checks that MAX(ID) and SUM(ID) equal what the database returns, that a SUM over an empty WHERE gives 0, and that a row containing NULL prints as "[1][]" followed by a newline.